Importing PowerPoint decks misbehaves in several ways. When a project folder already exists, the overwrite question is raised from the conversion's background thread rather than from the Import window. In the "Yes to all" case it is also set up as a non-top-level child of that window, which probably cannot be shown modally. Slide thumbnails are held open after their size is read. Presenter photo and logo names are cut at the last backslash, so paths with forward slashes give wrong names. Imports should prompt cleanly, release image files, and name copied files correctly.

Right now the converter shows aPLiteMessageBoxObject.ShowDialog() directly in three places in the overwrite handling. That handling runs on the conversion thread, not the thread that owns the Import form, so the dialog is created and pumped off the UI thread with no owner. In the YesAll branch, when a .agn project file exists, the code sets Owner to the import form and TopLevel to false before calling ShowDialog. A form that is not top-level probably cannot be shown as a modal dialog, so that branch likely throws rather than asks. Setting Owner across threads is also doubtful.

I want one small private helper that every call site uses. It marshals to the import form with AccessImportObject.Invoke, shows the box with ShowDialog(AccessImportObject) so ownership comes from the ShowDialog argument, and hands the DialogResult back to the conversion thread. With that in place I drop the Owner and TopLevel assignments in the YesAll branch, and the comment there no longer claims the dialog is owned by the import form and not top-level. Invoke blocks until the user answers, which is exactly what the surrounding logic expects: a Cancel result still sets messageResponse to Cancel, and everything else flows as before. I'd rather not use BeginInvoke or make the whole conversion run on the UI thread; the answer is needed synchronously, and the conversion must stay off the UI thread to keep the window responsive.

For the thumbnail, new System.Drawing.Bitmap(thumbPath) keeps the file open for the bitmap's lifetime. The only purpose is reading Height and Width for the slideImage element, so a lock on an output file is pure cost. Later cleanup or overwrite of the Images folder could fail. commonFieldsObject.GetImageAsGraphics(thumbPath, 0, 0) looks like the existing way to load an image without holding the file, and I'll cast its result to Bitmap. I still need to confirm two things: that it really returns a Bitmap, and that passing 0, 0 means "no resize". Otherwise the dimensions written would be wrong.

The presenter photo and logo names use Substring after LastIndexOf("\\"). A path separated by forward slashes, as under Mono, yields the whole path as the "name". That breaks both the File.Copy target and the CDATA reference. Path.GetFileName handles either separator. It also matches the same cleanup in the Import window, which now uses Path.GetFileName for list items and Path.GetFileNameWithoutExtension for the folder name. The destination is still built with a hard-coded "\\Images\\", as elsewhere in this class. I'm leaving that alone here, but it probably deserves a later look for the same reason.

Edge cases follow from the helper. AccessImportObject must be a live Form with a created handle when Invoke is called. If the Import window is closed mid-conversion, Invoke will throw, and that exception lands in the existing catch that logs and rethrows, so StartConversion reports "Failed". I also need to check that AccessImportObject's type exposes Invoke; the old code cast it to Form, so it may need the same cast.

Tests should drive the Import window end to end. The first case imports into a folder that already holds a project, once answering Cancel and once answering to overwrite, and checks the row status and the DeletePresentationOnOverwrightEvent callback. The second case covers the YesAll path with an existing .agn file and confirms the question appears instead of an exception. A third check confirms thumbnails can be deleted right after import. A last check confirms presenter image names come out as bare file names on a forward-slash path.